Several modules refer to members of the shared enums in VALDENOR.Module.Common by names that these enums do not define. Examples are Oneway or Gauge for the stroke direction, Off, On, Close or Engage for SwitchStatus, PressureSwitch or SingleSwitchNPN for SwitchCategory, PVAndSV or SV for the HART variable selection, and LINEAR or UserDefined for scaling. That code does not build today.

Those names should resolve to the values the enums already use, so every module talks about the same numbers. Two HART variables that are still missing, SV and TV, need to exist. A distinct "nothing selected yet" HART value, separate from PV, is also needed. Display text from ToString must stay unchanged.

Today each of these enums defines only one name per value. The stroke enum has NUp and presumably NUpNDown. The mode enum has ControllerMode, NormalMode and LowPowerMode. The HART enum stops at CA = 0x1E, after PERCENT, AO and probably PV. SwitchCategory has Normal, NPN and PNP. SwitchStatus has Open = 0x00 and Closed = 0x01. The scale enum runs from Linear to Formula = 0x20. Code elsewhere uses other spellings for the same meanings, such as UP, Increasing, Faster, umSecure, DI, AI, Electrion, Process, Break, EXTRACT and SQUARE. None of these exist, so the compiler rejects that code.

I could rewrite every call site to use the canonical names. Those uses are spread across many modules, though, and the neighbouring Base and Functions enums need the same treatment. Enum aliases cost nothing at run time and leave all numeric values untouched, so anything stored or sent on the wire stays the same. They also leave the other code as it is. Apart from None, SV and TV in the HART enum and Resistance in the Base function enum, I only add names that point at existing members. I am not adding a mapping layer, because a second source of truth could drift from the enums.

The HART enum needs real values, not just aliases. None = -1 means "not selected yet" and must not be confused with PV. XMTR, Transmitter and kPressure map to None, while NoProcessType maps to PV. The quick test picks combinations at 0, 10, 20 and 30. So PVAndSV, PVAndOutput and PVAndTV take the values of PERCENT, AO and CA, which keeps those slots fixed. SV = 0x28 and TV = 0x32 are genuinely new. They continue the step of ten and get the description keys HART_SV and HART_TV, and those keys probably still need entries in the text resources.

The main edge case is ToString. When several names share one value, the name the runtime returns in practice depends on where each name sits relative to the original. For that reason, in SwitchCategory and SwitchStatus I place aliases such as Analog, Off, OPEN, Break and On before or after the original member on purpose, so that Open, Closed and Normal probably still come back. I need to check this, because the documentation does not promise which name is picked. Anything that lists GetNames, or possibly GetValues, also needs a look, since such lists will now contain duplicates. This probably affects the switch information page, which lists SwitchCategory entries in numeric order. Parse now accepts alias strings, which is harmless.

The enums in the Base and Functions namespaces change in the same way: channel types, functions, status, ChFuncItem and FilterType. Stray using directives to modules that are no longer needed also go. Tests should pin down several things. Each alias must equal its target's numeric value. ToString on every original value must still return the original name. None must differ from PV, and PV, PERCENT, AO and CA must keep the values 0, 10, 20 and 30. SV must be 0x28 and TV 0x32, and each must carry its description key.